The color-picking method in the Control script is named as if it picks a random color. It actually steps through the color list in order and wraps at the end. The misleading name confuses anyone reading or extending the color cycling. Rename it so the name matches what it does.

Right now `ColorRand` is called from `Start` to set the initial `color` and from the `CambiarColor` coroutine to set `colTarget`. The coroutine runs in a `while (true)` loop and waits 10 seconds between calls. The method's own comments say it pre-increments the current index and wraps back to 0 when the index reaches the count of colors. Nothing in it is random. The name misleads anyone who expects unpredictable colors or who might "fix" it by adding randomness. I'm renaming it to `SiguienteColor`, "next color", which describes the sequential behavior and matches the Spanish naming used elsewhere in the script. I'm not changing the behavior to actually randomize, because the comments describe the cycling as intended.

Only the method and its two call sites need updating. Since it's a private method, no other file should depend on it, though a quick search of the project wouldn't hurt. The edge cases stay as they are. The first call returns entry 1 unless the list has only one entry, and the index wraps at the end. A test, if any, should pin that ordering and the wraparound.